Some of the media-source code is wordier than it needs to be. The file search patterns are built by string concatenation, and counts and lists pass through temporaries that do nothing. Field naming is also inconsistent. The goal is a tidy-up that makes this code easier to read without changing behaviour.

Right now GetFileNames builds its search patterns as "*" + ".mp4" and "*" + ".jpg". Those concatenations are just "*.mp4" and "*.jpg", so I'll write them as plain literals. The total-object count runs Directory.EnumerateFiles with "*" over all subdirectories, stores the result in fileCount, copies it into a UInt32 local and returns that. I can return the cast Count() directly. The MTP source's GetFileNames does the same kind of thing: it copies MtpFilesInfo.Keys into a local list and then returns the local, so I'll return the new list directly. In the file-info class, sizeBytes is the only backing field without the underscore prefix, so I'm renaming it to _sizeBytes and updating the SizeBytes property to match.

None of this changes behaviour. The count still covers every file, not just .mp4 and .jpg, so it can still differ from the list length, as the comment there says. Anything else that reads sizeBytes directly probably needs the rename as well, and the compiler will catch those. Existing tests for the file listing and the count should pass unchanged.